The DosageType query code, like the rest of the Insights, Lucid and Central domain code, still imports the shared cloud-core library under the SyroRix namespace. The library now lives under ZettaVision, so these references must follow to keep the solution compiling against it.

Right now this DosageType query file pulls in SyroRix.CloudCore.Domain, its Models namespace, and the AggreateEvent Infrastructure and Models namespaces, presumably for the aggregate event reader and model types the query handler uses. The library's root namespace is becoming ZettaVision.CloudCore, so these usings will no longer resolve. The fix is a straight namespace rename: each SyroRix prefix becomes ZettaVision. The sub-namespace paths stay as they are, including the existing "AggreateEvent" spelling, because they have to match the library exactly.

I could add a global using or an alias to soften the move, but a plain textual rename matches how every other file in this sweep is being handled. I still need to find fully qualified SyroRix references in member types, constructor parameters and generic constraints, since those appear elsewhere. A clean build with no remaining SyroRix references is the real check. Existing query tests should pass unchanged.